When the workspace is torn down, dynamic panels are notified and their view models disposed, but the panel entries themselves stay in the panel collection. Only their tabs are removed. Disposed panels should leave the workspace the same way their tabs do, so nothing later sees them as live.

RemoveDynamicPanels loops over the dynamic panels. For each one it calls NotifyClosed and disposes the panel's ViewModel when it implements IDisposable. It then loops over PanelTabs with IsDynamic and removes the matching tabs. The panel entries are never taken out of Panels. The teardown sequence after that notifies the "remaining panels" before clearing the collections, so a panel that was already notified and disposed is probably still there and gets notified a second time, this time with a dead view model. The fix is to remove each panel from Panels inside the same loop, right after it is disposed.

This is only safe if the loop runs over a snapshot, such as a ToList like the tab loop uses, and not over Panels directly. I still need to check that. The comment describing the teardown order should also say that dynamic panels are now removed along with their tabs. A test should tear down a workspace that holds both dynamic and static panels. It should assert that each dynamic panel is notified exactly once, is absent from Panels, and that static panels are still notified once before the clear.